The loan-comparison window works, but its code carries a lot of needless noise. The column-coloring code insists that columns 6 to 14 are plain text columns, so turning any of them into another column kind would crash the window even though only the cell style is being set. The segment loops build lists that are thrown away at once, convert values that are already numbers, and copy strings and paths into throwaway locals. I want this tidied up so it reads clearly and tolerates different column kinds, with no change to what users see or to any computed figure.

Today the window colors its grid by fetching columns 6 to 9, 10 to 13 and 14 from dataGrid.Columns and casting each one to DataGridTextColumn before setting CellStyle. CellStyle is declared on the DataGridColumn base class, so the cast adds nothing. It only ties the code to the text column kind. If someone later changes one of those XAML columns to a template or check box column, the cast throws and the window fails during setup. My fix is to keep each column as DataGridColumn and set CellStyle on that. The colors stay the same: LightBlue, LightGray and LightGreen. The comment about index order still holds, because I am not touching the fragile index coupling itself.

The segment loops have the same kind of noise. In the manual repayment path and in both the single-segment and multi-segment two-bank paths, the code first creates a new List of FiancialProperties and then overwrites it at once with the result of principal.RUN or principal2.RUN2. That first allocation is dead. I will declare each list at the point where it is assigned. The PrincipalNM instances and the calls and arguments stay as they are, so every segment is built exactly as before and added to segmentList or segmentList2 in the same order.

The balance reduction wraps SpecificPay[i+1] in Convert.ToDouble. The dialog that fills SpecificPay stores Convert.ToDouble(rt[1]) into it, so the array is probably already double, and the extra conversion does nothing. I will subtract the element directly. Before I do, I need to confirm that SpecificPay really is declared as double[]. If it were an object array, dropping the conversion would not compile. The comment says the reduction runs after the segment is built, in the same order as the manual repayment path. That order stays as it is. In the two-boundary case the comment notes that the payment is 0 and the end date is empty, so that path still leaves the balance and term unchanged.

A few smaller things come along. ____startdate and ____enddate are copied into sDate1 and sDate2 only to be handed to DateTime.ParseExact. I will pass them directly. The comment about the eight-digit yyyyMMdd format remains true, and malformed text still throws exactly as before. I am deliberately not adding validation, because this change is meant to be behaviour-neutral. The file reader aliases fileString as curFile for no reason, so StreamReader can take fileString directly. The ObservableCollection initialisation ends with a doubled semicolon, which I will remove. I am not chasing the misspelled type name FiancialProperties either. Renaming it reaches well beyond this file.

The related files get matching tidy-ups so the style stays consistent. The per-day split divides by Convert.ToDouble(i) and multiplies by 1. Dividing a double by the integer i already promotes i to double, so plain division gives the same value. The dialog sets DialogResult through an explicit new bool?(true), and a plain true converts implicitly to the same thing. Neither edit changes any value.

A test should pin down that nothing observable moves. After setup, columns 6 to 9 should have a cell style with a LightBlue background, 10 to 13 LightGray, and 14 LightGreen. One useful extra case is a grid where one of those columns is not a text column, which should now load without an exception. For the calculations, a fixed rate, term, principal and set of specific dates and payments should yield the same segment rows and the same remaining balance and term as before, for both the single-bank and the two-bank paths. A start or end date that is not eight digits should still make ParseExact throw.